The Missions class is hard to follow because its locals carry placeholder names such as num, val and flag, which say nothing about what they hold. In ApplyGameData the upload branch is also gated by comparing UploadData against a bool variable that is always true, which reads like it matters when it does not. I want these spots to read plainly: the mission level index, the running score total, the loop index and the game data item should be named for what they are, and the upload condition should state itself directly. Behaviour must not change.

Three spots in Missions need attention. The mission loader computes i * 2 + globals.s_first_mission_level_ix into num, then passes num plus one when there is no loading screen to globals.LoadLevelMy. The score updater sums GetScore() over s_mission_part_list into num and stores it in globals.s_score_arcade_sum. ApplyGameData declares flag = true, num = default(int) and val = null, and branches on UploadData == flag. The upload side builds a GameDataItem per part with Order set to num + 1, serializes the part into it and saves it under "Missions". The download side fetches an item by the part's identifier, logs "... item is null" when nothing comes back, and otherwise deserializes it into the part.

The problem is only naming. num means three different things in three methods, and flag is a constant true that only makes the condition look less direct than it is. I plan to rename each local for its role: level_ix, score_sum, ix and item. I will drop flag and test UploadData directly. I could have introduced a helper for the shared loop over s_mission_part_list, or switched the while loops to for loops. I am leaving both alone. The aim is a rename with no control-flow change, so a reviewer can confirm equivalence at a glance.

The one place that needs care is the condition. UploadData == true matches plain UploadData only if UploadData is a plain bool. It is probably a plain bool property, but I still need to check its declaration, because a nullable bool would not compile in the direct form. Starting ix at 0 instead of default(int) changes nothing, since ix is reset to 0 in both branches anyway. The offset arithmetic in the loader, the Order = ix + 1 numbering and the null-item path that keeps local tuning all stay as they are. Related files get the same kind of renames: flag, num and array1 become names like listed, falloff, strength and materials. I will keep to Missions here and not touch their logic.

Tests should pin the behaviour that must survive. The level index passed to LoadLevelMy must be i * 2 + s_first_mission_level_ix, plus one when _has_loading_screen is false. s_score_arcade_sum must equal the sum of every part's GetScore(). When UploadData is true, ApplyGameData must save one item per part, with Order running from 1 upward. When it is false, a null item from GameDataWrapper must leave that part's data untouched while the other parts still deserialize.